The OrgTree pages call the Studio's helpers as `Util.Util.NVL`, `Util.Util.LogError` and similar. These references no longer resolve the way the project now exposes its helpers, so the pages fail to build. They should compile and call the same helpers with the same behaviour.

In this page's Page_Load, the call to ObsService.AddUserToGroup wraps EmpId, objPath and EmpTitle in `Util.Util.NVL`, and the catch block reports through `Util.Util.LogError`. Elsewhere, files under Modules.WorkFlow now carry a `Util` alias pointing at SelleZo.Sequence.Studio.Util. That suggests `Util` is now meant to name the helper type itself, so the doubled `Util.Util` prefix probably no longer binds. The fix is to call `Util.NVL` and `Util.LogError` directly. The sibling OrgTree pages need the same edit, and other pages probably do too.

Adding an alias in each OrgTree file is another option. Since these pages already sit inside SelleZo.Sequence.Studio, `Util` should resolve without one, but I still need to confirm that nothing else named Util shadows it here. The arguments stay the same: defaults 0, 8 and 0, the Admin flag, false, and the page and method strings passed to LogError. A build check is the main test, plus a quick run of adding an employee to confirm the result and the error logging.